On the 49U store channel (and likewise OPPO), startLogin switches the server screen on, but the SDK is never initialised, so SDK login never begins and the server list never appears unless the player taps. The SDK should sign in and the server list should show on its own.

Right now startLogin in LoginLogicFor49U loads the URLs from file, hides inputPart and shows serverPart, and calls nothing on the SDK. The file's own comment says SDK login begins only from InitSDKFinish or from startEnterWithServerNotOK. So on the normal path nothing ever triggers the init event, no login happens, no username is stored and the server list is never requested. The player sits on an empty server part. The fix is to call NdCP.Instance.Init("0", string.Empty) at the end of startLogin. The hooked init event then starts the login, and a successful login requests the server list. I want this rather than calling the SDK login directly from startLogin, because init has to finish before login. InitSDKFinish already runs that sequence.

I also need to rewrite the header comment and the inline comment so they say that startLogin initialises the SDK. The OPPO logic has the same gap and gets the same Init call. A theory test over Android49U and AndroidOppo should start a session and wait for "server_2: Server 2 (open)" with no tap. It should then reset the channel to Inner in a finally block, so the setting does not leak into other tests.